The DCOL receiver driver does not build. Its boot sequence, status polling, SBAS and OmniSTAR setup, RTK control, receiver reset, NMEA port output and general message sending all refer to flag and enum names that the DCOL message classes do not define, and in places call constructors in forms they do not accept. The related SiRF, dithering and GNSS solution code has similar naming breaks. I want the driver to compile against the message classes as they are, sending the same commands it is meant to send. Until then nothing that depends on this assembly can be built or shipped.

The driver builds DCOL command objects throughout: DCOLGetOpt for option pages, DCOLGetChallengeResponse for the authentication handshake, DCOLCommOut for port output, DCOLGetStat1 and DCOLGetRTKStat for polling, DCOLGetOmniSTARConfig, DCOLSBASControl, DCOLRTKCtrl, DCOLResetRcvr and DCOLGeneralMsg. At each call it passes an enum value such as ChallengeResponseFlags.Request, MessageType.Configure, StatsFlags.IncludeLastCompleteEpochPosition, ConfigFlags.Status_Only or ServiceFlags.HPXP. None of these nested types exist on the message classes, so every one of these call sites fails to compile.

The message classes do define their own nested enums: RequestType on the challenge and SBAS messages, Status on DCOLCommOut, PacketFormat on DCOLGetStat1, ReportType on DCOLGetRTKStat, RequestIDType, ConfigModeType and SatelliteIDType on the OmniSTAR config message, SBASModeType and SBASFlagsType on SBAS control, ResetTypes, StartType, and SubTypes on DCOLGeneralMsg. Their constructors take the byte value rather than the enum. I don't want to add new overloads or rename those enums to match the driver. The message classes are what define the wire format, so the driver should follow them. That means mapping each old intent onto the matching existing member and casting it to byte, which several call sites here already do.

Most mappings are direct: Request becomes GetChallenge, Response becomes SendResponse, Configure becomes Status.On, and the OmniSTAR service names other than AutoTrack and RTX map to the ConfigModeType members with the Only suffix. A few need care. The status-only OmniSTAR query becomes GetStatus, but the SBAS status query maps to GetCurrentSVID, and I should confirm that this reply is what the SBAS handling expects. The full reset maps to ClearFSAndRAM, and I should check that this really reinitializes all saved parameters. The RTK frequency index has no enum counterpart, so I pass 0 there, and that value still needs checking against the protocol definition. DCOLRTKCtrl's first argument becomes StartType.Roving.

Constructor shapes also differ. DCOLSBASControl takes a request type, mode and flags, so disabling SBAS now sends SetSBASMode with Off and no flags, and enabling sends On with UseInPositionSolution. That replaces the WAAS LNAV mode flag, which needs a look. The OmniSTAR disable call probably has no three-argument overload, so I add zeros for the frequency and the remaining argument. I keep the 0x00 service and 0x64 satellite values.

Other files need matching fixes so the assembly builds as a whole. The file that imports DCOLRetOpt needs a static using, because DCOLRetOpt is a type and not a namespace. The GNSS augmentation enums get alias members for the names the GSOF and NMEA factories use. The dithering check compares against PositionSolutionModeType.None, not Number. The SiRF code uses NavigationDGPS and drops stale usings. The ordering concerns noted in the comments stay as they are: ConfigureSystems still runs after the SBAS command, and StopRTDataTimer still runs on OmniSTAR disable.

Beyond getting a clean build, tests should check the bytes produced by each changed constructor call. GetOpt page IDs for pages 0–2, the challenge request and response type bytes, DCOLCommOut's status byte, the SBAS on and off payloads, the OmniSTAR set-config payload for each service type, and the reset type should each be compared with the protocol's expected values. Pinning those down would catch any place where an intended value was mapped to a different one.